Across the TMApp code, boolean values are often compared against true or false explicitly, for example `tmSelect.InitDisp == true` or `lostFocus != true`. This is noisy and clashes with normal C# style. These checks should read as plain boolean tests, with no change in behaviour.

In this model class, the code that resets the line displays checks `tmSelect.InitDisp == true` in two places. One guards setting `LineBoxResult`/`LineBoxNext` to `Result.NotStart`, the other guards `LineGameResult`. The same pattern turns up in sibling code: `dbOpened == true` in the database `Open`, `flg == true` in `CursorsWait`, and `FreeSpaceOrKiken == true` and `lostFocus != true` in the game result validation. These comparisons add nothing when the operand is a plain `bool`. I will rewrite them as direct conditions, using negation in place of `!= true`.

The one edge case is nullability. For a `bool?`, `== true` treats null as false, and dropping it would not compile. So I first need to confirm that `InitDisp` and the other operands are non-nullable `bool`. If one turns out to be nullable, it keeps its comparison. Because the rewrite is purely a style change, no new test is needed. Existing behaviour, such as the NotStart initialisation running only when `InitDisp` is set, should stay the same.